The letter (email) text stored with each client order status history entry lives in a binary column. Reading it as a string yields empty text, and the writer does not store it as bytes either. Letter text should be saved and read back intact, wherever history is loaded.

Right now this loader reads PM_ORDERSSTATUSHISTORY_FIELDS_EMAIL with GetValue typed as string, defaulting to string.Empty, and then applies `as string`. The column is binary, so that cast probably gives null or an empty value, and any saved letter text is lost. The insert path puts the text in as a string value, and the DataRow constructor of ClientOrderStatusHistoryItem also uses `as string`. All three places have to agree on one encoding.

I'm choosing UTF-16 through Encoding.Unicode and putting the decoding in a single internal static helper, ClientOrderStatusHistoryItem.ReadLetterText. It returns an empty string for anything that is not a byte array, which covers null and DBNull. That way this reader and the row constructor decode the same way. The insert path then writes Encoding.Unicode.GetBytes of the text, with null turned into empty first. Here I ask GetValue for byte[] with a null default. A test should save a non-ASCII letter and confirm it reads back unchanged, and it should also confirm that a missing letter reads as an empty string.